Screens built on the grid-toolbar base form do not get a working print toolbar. The data toolbar does not own the print bar, the second bar, or the print button and submenus. The print button should appear and respond on every derived screen, and be translated like the other buttons.

Inside InitializeComponent, the base form already has dbToolbar and the print-related pieces: tblPrinting, bar1, btnPrint, barButtonItem1, barSubItem1 and barSubItem2. But no dbToolbar section adds them to the manager. A BarManager only shows and handles the bars in its Bars collection. Its links find their items through its Items collection. Idioma.Traducir(BarManager) walks Items to set Caption and Hint. So unregistered pieces are probably neither shown nor translated. I could give printing its own BarManager. I won't, because the screens treat dbToolbar as their single bar manager, and Traducir(Form, LLToolbar) translates just that one.

The fix is a dbToolbar block in the designer that adds both bars to Bars and the four items to Items. LLToolbar's constructor already adds its own "Datos" bar and its Anterior, Siguiente and Guardar buttons with Ids 0 to 2. AddRange should leave those in place. I still need to check the Ids the designer gives the print items, because they could clash. A test should open a derived screen such as frmPantalla and check that both bars are in dbToolbar.Bars. It should also check that the print items sit next to the data buttons in Items and that the data buttons still raise OnUpdated.